The shape-shifting helpers in ShapeTransforms are hard to read and maintain. They pull in a namespace with an unclear name and use opaque member names for the geometry on markers, brushes, rulers, groups and panels. The drawing model is getting descriptive names, and these helpers must follow so they keep compiling and their intent is clear. Shifting behaviour must not change.

Each shift helper builds a new shape with its geometry moved by a Descriptor offset and copies the other fields unchanged. Marker adds the offset to its position member. Brush and Panel map ShiftSegment or ShiftPoint over a collection. Ruler shifts a single point. Group shifts one segment plus a collection of segments. Today the geometry is reached through members such as cUa, cAL, cAp, cAR, cAr and cAS, and the types come from a namespace called xdd93ef9b37ce4bb4. None of these names says what it holds. The model types are now moving to App.Drawing with readable members: Position, Curves, Item, Curve and Items. So I am swapping the using directive and renaming each access to match. This is a pure rename. Every expression keeps its shape, and so does the order of Group's constructor arguments.

I am leaving cUB, cUb, cAQ and cAq alone. Their meaning is still unclear, and guessing a name now could mislead. Renaming them can come later once the model settles. Other callers of the old members probably exist elsewhere in the project and still need a look, or the build will break there. For tests, I want to pin down that each helper moves only its geometry by the offset and carries the untouched fields through unchanged. That should cover both the segment collections and the single-point cases.